The modal dialog's header code builds the title strip in a variable called `titleLang`. It holds only the accent bar and the title text and has nothing to do with language, so the name misleads anyone reading it. Rename it to say what it is. This is a readability cleanup and must not change behaviour, layout or appearance.

In the `Modal` header builder, a horizontal `StackPanel` gets two children: a thin rounded `Border` accent (red when `critical`, otherwise the `RedRail` brush) and a `TextBlock` showing `title`. It is then put in column 0 of the header grid. The variable is named `titleLang`, which suggests language or localisation, but all it holds is the title row. The same kind of unclear naming shows up elsewhere, for example `rotearchive` for the apply-rotation button and `line2` for the chart's data line. This rename belongs with those. I'm naming it `titleRow` because it describes the panel's role in the header grid.

The rename is purely local. The variable is declared, filled, given a column and added to the header all within a few statements, so every use of it sits in that span and nothing outside can refer to it. I also re-align the continuation line of the initializer so `VerticalAlignment` still lines up under the new name. There is no logic to test. The only check is that it compiles and the dialog header looks the same, with the accent bar, title and close button in the same places.